In the bidder number (flapper) grid, two things misbehave. Typing a non-numeric number shows the "号牌只能填写数字" warning twice instead of once. Pressing cancel clears the pending-change tracking but leaves the edited values and newly added rows on screen, so the grid no longer matches what is saved. Cancel should restore the stored data, and the warning should appear exactly once.

In the cell-value-changed handler, when the flapper_NO column holds something that int.TryParse rejects, I show the message box and then set the cell to "" to clear it. That assignment raises the same handler again. A null or empty value parses as "" and fails too, so the warning fires a second time. I considered detaching and reattaching the event handler around the reset. A simple bool field, isResetNO, is cheaper and stays local. I set it just before clearing the cell and reset it just after, and the flapper_NO check skips while the flag is set. The side effect is that clearing a cell by hand still warns, because the flag is only set during my own reset.

The cancel path only clears addRowsIndex and editRowsIndex and then calls ChangeSaveBtnEnabled. I add BindDgv() there so the grid is reloaded from the stored data. The test should check two things: entering "abc" produces exactly one message, and after editing a company name and clicking tsb_cancel the rows read 甲公司 and 乙公司 again.